The print footer code uses an opaque local name, s7, for the localized page-number pattern. Readers have to trace the DevExpress call to learn what it holds. It should carry a descriptive Polish name, in line with the clearer naming being adopted in the other print and planner code.

In this print setup, the localized string for PreviewStringId.PageInfo_PageNofM is read into a local named s7. It is then passed as the third footer part after an empty string and "ZALTAREN ". The name tells nothing about the content. It is probably left over from the same pattern in the sibling print routine, where s5, s7 and s8 are also being renamed. I am renaming s7 to strNumerStrony so both places use the same vocabulary.

This is purely a rename of a method-local variable. The footer contents, their order and the alignment stay exactly the same. I am leaving the inline "" and "ZALTAREN " literals alone because this method has no variables for them. Nothing outside the method can reference the local, so no other code needs to change. A test adds little here. At most, a print-preview check should confirm that the footer still shows the product name and the page-number pattern in the same positions.